The test for closing the scene-lock popup without paying only checks that the game asked for the map scene. The map is now a real registered scene, so the test should confirm the player actually ends up on it.

Right now ClosingTheSceneLockUnpaidGoesBackToTheMap hooks EngineHost.MissingScene and captures the scene name the game asked for. That hook probably only fires for scenes that have no registration, so the test only shows that a map load was requested. The map scene is now registered under UnlockManager.LEVEL_NAME_MAPPAGE, so the load should really happen, and the hook may never fire. That would make the old assertion wrong, because `missing` would stay null.

So I'll drop the hook, and the reset to null at the end goes with it. After closing the popup and waiting, I'll assert that EngineHost.ActiveScene equals LEVEL_NAME_MAPPAGE. That also checks the navigation itself, not just the request. The check that `ready` stays at 0 doesn't change. The one-second wait still needs to cover the scene switch. If the transition takes longer, the test will fail and show that.